Transfer field rules misread their source expression. A constructed foreign key written as "&Field", or a custom variable written as "?" or "??", is told apart by its second character instead of its first. So "&Field" is treated as a plain field name, and a single "?" or other one-character expression fails outright. Rules should recognise these forms by their leading character, so that foreign key and custom variable mappings validate correctly.

Today the validation picks the form of `_sourceExpr` by looking at `sourceExpr[1]`. A '&' there means a constructed foreign key, and the code then strips one character with `Substring(1)` and looks that name up in `FieldSchemas`. A '?' there means a custom variable, and `sourceField` becomes null. Later, the foreign-key integer check `CheckExpr(..., dtLongInt)` is skipped when `SourceExpr[1]` is '?'. This is inconsistent. The prefix is stripped from position 0 but detected at position 1, so "&Name" goes to the plain-field branch, and something like "X&Name" would be mis-stripped. A lone "?" or any one-character expression throws an index error. The existing comment even notes that two characters are required, which is a side effect of the bug rather than a real rule.

The fix is to test index 0 in all three places: the '&' branch, the '?' branch, and the `SourceExpr[0] != '?'` guard before `CheckExpr`. Then "?" and "??" both count as custom variables, and the comments need rewording to describe leading markers. An empty expression would still fail at index 0. Whether an empty expression is caught earlier in the method probably needs a look. Tests should cover "&FkField" resolving to the foreign key field, "&NonFk" raising the existing error, "?" and "??" passing without a field lookup even when the target is a foreign key, and a plain name still going through the ordinary lookup.